Searching incidents by event number, dispatch order number, coordination number or oral command number fails when the typed value contains a single quote (apostrophe). Instead of returning matching records, the search errors out or misbehaves. Users should be able to type any text in these four number fields, apostrophes included, and get the records whose numbers contain that text, the same way other input already works.

The filter is built by string concatenation into strWhere_personCustomerre. For IncidentNum and for the three CoordinateNum variants, the user value passes through AppGlobal.ToWildcard and is dropped straight into a `like '%...%'` literal. The dispatch-type variants also add a `DispType =` condition from TWIncidentDispType. ToWildcard probably deals only with LIKE wildcard characters, so an apostrophe in the input closes the string literal early. The statement then comes out malformed and the search breaks. The fix is to double every single quote after ToWildcard has run, so the apostrophe stays part of the literal. I double the quotes after ToWildcard rather than before so they do not interfere with its wildcard escaping, though I still need to check that ToWildcard itself never produces or touches quotes. Fully parameterizing the query would be the cleaner route, but the whole WHERE clause travels as a plain string. Changing that means reworking whatever consumes strWhere_personCustomerre, which is a bigger job than this fix.

These four fields share the same pattern, so they get the same treatment. Fields further down, starting with CustName, probably build their conditions the same way and need a look for the same quoting problem. A test should search each of the four number fields with a value containing an apostrophe and confirm the query runs and returns the records whose numbers contain that text. It should also confirm that percent and underscore are still matched literally, and that input without quotes behaves exactly as before.